The radiator elevation check reads badly. Its local variables have short or misleading names: `x` stands for the section dictionary in one method and for the measured radiator-bottom height in another, `y` is the clearance under the window sill, `premPN` is the premise part number, and the window system's parent room is called `floor`. Anyone tracing a log message back to the code has to work out what each name holds. The names should say what the values are, and the check's behaviour and its log text must stay exactly as they are. Related radiator checks need the same tidy-up.

The check method fetches the room collection, builds the per-section floor-type dictionary, and passes it to CheckRadiatorsElevation. The local holding that dictionary is called `x`, while the parameter it feeds is already named `sectDic`. Inside the loop over window systems, `winsys.Parent` is stored in a variable called `floor`, and that goes to GetFloorTypeForRoom. Because the parent is a room and the helper's name says so, the name `floor` suggests a level or a slab, which it is not. The part number read through PremisePartNumberPN sits in `premPN`.

The real confusion is in the per-radiator block. `x` there is Math.Round(radBottomZ - radLevelElevation), the bottom height above the level compared exactly against `elev`. `y` is Math.Round(wallTopZ - radTopZ), the space under the sill checked against MinDistanceBetRadAndWind. So `x` means two different things within one class, and the closing condition `y<MinDistanceBetRadAndWind || x !=elev` cannot be read without scrolling back up. I will name them `sectDic`, `room`, `premisePartNumber`, `bottomHeight` and `sillSpace`. These match the parameter name already in use, the helper's own wording, the term the sibling check in RadiatorsInPP already uses for the same parameter, and the words the Russian log messages use ("высота от плиты до низа радиатора", "подоконное пространство").

I am not reworking the logic. I could pull the two measurements into helper methods or store the comparison results in bools. That would change the structure around the try/catch and the `break` on the first failure, and the goal here is purely readability. I will also leave `elev`, `radiators`, `windows` and `transform` alone, because they already say what they hold. The exact equality between a rounded double and `elev`, and the sill-height skip against MaxElevForWindowsOnFloor, stay exactly as they are.

The edge cases are the ones a rename can break. Each interpolated string must pick up the new name in every place: the project and report messages for both failures, and the catch block that logs an unmeasured radiator. A missed spot would fail to compile, so that part is low-risk. The subtle part is scope. `bottomHeight` is declared before `sillSpace`, and both must stay visible at the final combined condition. They are still declared in the same block as before, so that holds. `premisePartNumber` can be null when the shared parameter is missing, and the interpolation treats that the same way as before.

The sibling checks should get the same treatment so that the vocabulary matches across the radiator commands. In the floor-window radiator check, `partNumberPN` becomes `partNumber` and `dblAdditionalDefaultScale` becomes `offset`. In the section-level radiator check, the grouping variable `gi` becomes `sectionRooms`. In the other locations check, `secionGroup` becomes `sections`, `type` becomes `roomName`, and `revLevDoc`/`radLev` become `radDoc`/`radLevel`. Each of these is a local rename with the same care over message strings. Other files probably need a similar pass, and I will look at them as I go.

Tests should pin down that nothing changed in behaviour. For a room with a known floor type, a radiator whose bottom sits exactly at the standard height and whose top leaves enough sill space should pass. A bottom off by a millimetre should produce the "высота от плиты до низа радиатора" message carrying that measured value. A radiator too close to the sill should log the sill-space value, and a radiator that throws while being measured should fail its system once. The logged text should match what it was before, character for character.